The user lookup calls in the Azure user client ignore their arguments. `GetItemAsync` and `GetItemsAsync`, which take a string array, always hit the bare `/api/User` endpoint. The date-range overload puts dates into the URL in whatever format the current culture uses, so the result changes from machine to machine. Callers need these requests to actually reflect the values they pass in, with a predictable date format in the path.

Right now `GetItemAsync(string[] sObjectArray)` requests "/api/User" and `GetItemsAsync(string[] sObjectArray)` requests "/api/User/". Neither uses the array. The doc comment even says so. Every caller gets the same unfiltered response no matter what it passes. The date overload interpolates `fromDate` and `toDate` straight into the string, so they are rendered with the current culture's default DateTime pattern. That pattern can include slashes, which would add extra path segments, and it varies by locale. I'll join the array items with "/" and append them after "/api/User/", so each item becomes a path segment. In the list overload I'll treat a null array as empty, which still yields "/api/User/". The single-item overload has no such guard, so a null there probably still throws. For the dates I'll use an explicit "dd-MM-yyyy HH:mm:ss" format, and I'll update both doc comments to match.

I'm not escaping the segments. Any item containing "/" or other reserved characters passes through as-is. The format string has no slashes but does contain a space and colons, so the server side still needs a look to confirm its routes parse this form. Tests should check the exact request URLs: array items joined as segments, a null or empty array in the list call, and a fixed date rendering that doesn't change with the thread culture.